The vacation request search in the WorkFlow area returns wrong results or fails when the application runs under a non-English culture. The date filters (added-from/to and request from/to) are written into the SQL text in a format that changes with the current culture, so SQL Server may get a different separator or even a different calendar's year. The filters should produce the same month/day/year date text whatever the server or user culture is.

The search builds its WHERE clause by concatenating strings. For each of SrchFromDate, SrchToDate, SrchRequestFromDate and SrchRequestToDate it calls GetValueOrDefault().ToString("MM/dd/yyyy") and wraps the result in quotes. That overload formats with the current thread culture. The "/" in a custom format is the culture's date separator, not a literal slash, so a culture such as de-DE gives dots. A culture whose default calendar is not Gregorian, such as a Hijri-based Arabic culture, turns the year and month into different numbers. SQL Server then reads a date that is wrong or one it cannot convert, depending on the culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these four ToString calls. Then the output is always Gregorian with literal slashes, which is what the query has always assumed. I could switch to an unambiguous form like yyyyMMdd, which does not depend on the SQL session's DATEFORMAT. But that changes what SQL receives under the setup that works today. Fixing the culture dependency alone is the smaller and more predictable step. The other date filters in this controller, and elsewhere in WorkFlow, probably follow the same pattern and still need a look.

The comparison semantics stay as they are: the time part is dropped, and ToDate uses <=. This fix only concerns how the date is turned into text. A test should set the thread culture to something like de-DE and to a Hijri-calendar culture, run the where-clause builder with known dates, and check that each filter contains exactly the Gregorian MM/dd/yyyy text with slashes.